Some device models fail when they attach their services, because the container cannot supply those services. The SDL (HOGxxx) routine service and the Flex Temperature measurement, temperature-table and sensor-type configuration services are affected. Some group view models of sensor plugins also never get into the container. This happens when their constructors take an optional value beside the services they need. Every device service a model attaches should be buildable from the started container, and every plugin group should be present. A test should keep it that way.

Models attach a device service through its static GetBuilder, and the builder resolves the service from the container. Right now only DeviceNmtService and DeviceEmcyService are registered AsSelf in ContainerConfiguration. The SDL DeviceRoutineService is not registered there, and the Flex Temperature installer does not register DeviceMeasurementService, DeviceTemperatureTableService or FlexTopSensorTypeConfigurationService. Those builders therefore fail when a model attaches them. Separately, SensorPluginGroupSource only picks up groups that have a constructor whose parameters are all interfaces. A group with an optional parameter is skipped, even though the default would do. I will register each service AsSelf where its model family already registers things. I will also relax the filter so that a parameter is accepted if it is an interface or HasDefaultValue, and update the summary to match.

Finding the gaps by hand is what caused them, so the test should discover them. It will reflect over the assemblies of the installers that load here plus the assembly of IStartableComponent. It finds every IDeviceService type with a static parameterless GetBuilder, invokes it, and asserts that Build(container) returns non-null for each one. Asserting the list is non-empty guards against the reflection finding nothing at all.

For groups, the test compares every concrete, non-generic IGroupContentViewModel type in each SensorPluginInstaller assembly against the registrations for IGroupContentViewModel. It lists any that are missing in the failure message. I will not dispose the container, because a built R600V service throws on Dispose until a J1939 device is assigned. A comment will explain that.